When the hosted game is driven from the home screen, several things are missing. The sound options cannot keep BGM and SE volumes because there is no audio player to hold them, and the debug menus, including the Lobi recording and social platform pages, never show up. I want the option screens and debug menus reachable from home, and volume and language choices that still hold on a later start.

The host's scene setup builds a SimUIManager object with SimUIManager and SimDebugMenu. On the Title scene, if SysResidentManager does not exist yet, it builds the resident object with a fixed list of managers: clip manager, HTTP, thread pool, touch, pools, resources and others. SysAudioPlayer is not among them. The new option test types into the BGMVolume and SEVolume sliders and then expects SysAudioPlayer.BGMMasterVolume and SEMasterVolume to be kept after a restart, so the player probably has to live on the resident object next to SysAudioClipManager. The debug side has the same gap. SysDebugDisplayManager, SysDebugMenu, SysDebugFlag, SysDebugLog, Rpg.RpgDebugFlag and Rpg.RpgDebugMenu are never added. SimRoot also carries only the base SimDebugMenu, without the Lobi-recording and social-platform pages.

My understanding is that RpgDebugMenu's Start registers the system and RPG pages and SimDebugMenu registers the simulation's, so all of these components have to exist before Start runs. I am adding them to the resident object in one loop over types and leaving a comment that says which Start registers which pages. That is shorter than six separate calls. The resident object is created only once because of the instance check, so the components are not duplicated. The sub-menu components go on the SimUIManager object beside SimDebugMenu. A test should change the volumes and the language, restart with the save kept, and assert that the values are still there.